The WCF endpoint of the DataSync Windows service lets callers run a synchronization. It gives them no way to ask whether the service is available, so a client has to call synchronize and wait to see if it fails. I want a remote availability check on the service contract. It should report failures the same way synchronize does, as an UnknownDSFault. There should also be tests that go through the real hosted endpoint. They should prove three things: a client can reach it, an on-demand synchronize actually moves a cycle, and errors come back to the caller as faults.

Today the IDataSyncService contract has one operation, synchronize, which carries an UnknownDSFault fault contract. The existing host test, TheServiceCreatesItsSettingsSyncsAPassAndEndsItsWorkerOnStop, deletes Settings.config, starts the service in its own domain through StandIns, checks that a pass happened, and restores the saved settings file in a finally block. Nothing tests the WCF endpoint itself, and there is no availability operation to test.

On the service side I add getServiceAvailability to the contract with the same FaultContract as synchronize. DataSyncService implements it by forwarding to windowsService.getServiceAvailability(), using the same pattern as the existing method: logger enter and exit calls, and a catch that logs DataSyncErrorGettingServiceStatus and throws FaultException<UnknownDSFault>. I keep it shaped like synchronize so a client handles one fault type for the whole contract. I don't let a raw exception escape, because that would surface as a generic fault without the declared detail.

The test file needs the settings save-and-restore logic in a second test, so I pull it out into a WithoutSettingsFile(Action) helper rather than copy the try/finally. The existing test moves inside it unchanged, and the helper still deletes the file afterwards and writes back the saved content only if there was one.

The new endpoint test has a timing problem. If the worker is running, it could sync the cycle by itself, and then the test would not show that synchronize did anything. So I write settings with Enabled = false and PollingIntervalInSeconds = 1 before starting, and only then drop local/cycles/c1.xml. That leaves the explicit client.synchronize() as the only thing that should move it. The client uses a ChannelFactory with BasicHttpBinding at localhost:8700/DataSync. That address probably has to match the host's configuration, and I need to confirm it. Stop goes in a finally so that a failed assertion doesn't leave the service running in the other domain. The assertions check that the cycle file appears under dataserver/cycles with the CycleKey name, that local/cycles/c1.xml.sent exists, and that getServiceAvailability returns true.

Finally, a unit-level test builds DataSyncService around a MainService that was never started and calls synchronize directly. It should throw FaultException<UnknownDSFault> whose Detail.Message is "Error synchronizing DataServer". That pins down that a missing worker becomes a typed fault rather than a stray exception. I also need to check that a fresh MainService really makes synchronize fail in that state, and that the message resource matches the expected string.